MidiWinMMOutput walks its Inputs in Init, ReadInputs, Start and Stop with a loop variable that has no declared type. Depending on the project's compile options, that variable may not be typed as the MIDI input base class. Calls like Init, RequestData, RawEvents, Start and Stop could then be late-bound or refused by the compiler. The output should call its inputs through their real base type, so that MIDI track data feeding it builds and plays reliably.

Every loop over Inputs in MidiWinMMOutput is written as "For Each Input In Inputs" with no As clause. With Option Infer on and a typed list, that would be inferred. With inference off, or if a member named Input is in scope, the loop variable probably ends up as Object or binds to something else. Then Init(StartSampleN, BufferSize_Samples, EngineSampleRate), RequestData, RawEvents, Start and Stop are resolved at run time, or rejected under Option Strict. Now that MidiEventsData, a MidiDataFlow_ParentClass subclass, feeds MIDI channels and engine tests exercise this path, I want these calls bound at compile time. Otherwise I would be relying on whatever options the file happens to get.

I am declaring the loop variable explicitly as MidiDataFlow_ParentClass in all five loops: Init, both loops in ReadInputs, Start and Stop. That is the narrowest fix and keeps the structure. The Start loop still uses And, not AndAlso, so every input's Start runs, and the clock and thread start regardless. The inner "For Each evt In Input.RawEvents" stays untyped, and it still needs a look under the same options. A build of the engine and its tests under the project's settings, plus one Start/ReadInputs/Stop pass with a MidiEventsData input, should pin this down.